The OneDrive backup switch in the premium settings can be turned on by anyone who is signed in to OneDrive, even without paying. Backup is a premium feature, so it should stay off for users without an active subscription, and they should be offered the purchase instead.

Right now the handler for useOneDriveSwitch only checks one thing when the switch is turned on: whether mainActivity.OneDriveService.IsUserSignedIn is true. If the user is not signed in, the switch is set back to false. Nothing ties the feature to payment, so a non-paying user who is signed in keeps backup on. The summary comment also describes these only as settings needing an outside account, which no longer fits.

I'll put a check ahead of the sign-in check. When the switch is checked and mainActivity.BillingService.DoesUserHaveActiveSubscription(true) returns false, the switch goes back to unchecked and the handler returns early. The true argument probably makes the billing service show the purchase offer. I want that offer to replace any sign-in prompt, so a user who has not paid is not also asked to sign in. I still need to confirm that setting Checked from inside the handler does not loop back into it badly. I'll also reword the summary comment. A test should cover three cases. With no subscription, the switch ends up off and no sign-in happens. With a subscription but no sign-in, the existing behaviour holds. With both, the switch stays on.